Loading a saved configuration back into the sizing form leaves some inputs out. The isentropic exponent box keeps whatever value it had instead of the saved one. For hydrocarbon liquid, the liquid flow and base density override values and their units come back empty or stale. The form should restore all of these from the loaded data, so that a reopened job sizes the same way it was saved. The form also still refers to the AGA8 characterisation methods and the SmartCone meter type by names that the shared types no longer use, so it has to follow the current names.

The form's load routine copies `UserData` into the controls. Today it fills base pressure, base temperature, specific gravity, viscosity and atmospheric pressure, but never the isentropic exponent. `txtIsentropicExponent` stays enabled for every fluid except liquid, and for every meter except the pitot tube. So after opening a file, a user probably sees a leftover value and sizes with it. Setting it from `UserData.k`, next to the other gas properties, is the whole fix for that part.

Liquids have the same gap. The `Fluidstates.LIQUID` branch of the fluid switch does nothing. The fluid-change handler enables a separate set of liquid override controls and disables the general override ones: `txtFlowDensityOverrideLiquid`, `txtBaseDensityOverrideLiquid` and their two unit combos. Those liquid controls are never filled on load. I will fill them in that branch from `UserData.FlowDensityOverride`, `BaseDensityOverride` and the two override unit fields. Those are probably the same `UserData` fields the non-liquid override boxes read and write, and how they are saved back from the liquid controls still needs a look, so that a round trip is symmetric. Setting `SelectedIndex` from a cast enum assumes the unit enum order matches the combo item order. A saved value outside the combo's range would throw, so I should check that the combos list exactly the enum members.

The renames are forced by the shared types. The file with `ConfigData` now declares `MeterType` with `SMART_CONE` as its first member, so the `UserData.Meter == MeterType.CONE` test in the meter menu sync no longer compiles. It must become `SMART_CONE`. The same goes for the composition validation switch and the fluid-state branches, which use `AGA8.Method.DETAIL`, `GROSS1` and `GROSS2`. These become `D_CHARACTERISATION`, `G1_CHARACTERISATION` and `G2_CHARACTERISATION`. I could keep the old names as aliases in the enum to avoid touching this form, but two names for one method would spread inconsistency across the project. Renaming the call sites directly keeps one vocabulary. I will also update the comments beside the integer cases so they do not mislead.

One subtle edge here: the gas branch switches on `UserData.AGA8_method` with literal `case 0` and `case 1`, and sets `tabFluids.SelectedIndex = UserData.AGA8_method - 0`. That only works if the renamed members keep their order: Detail at 0, Gross 1 at 1, Gross 2 presumably next. The assignments for air and steam store `(int)AGA8.Method.D_CHARACTERISATION`, which must still be 0 for the tab and the integer cases to agree. I need to confirm the enum's declared order rather than assume it. Air and steam force the Detail method, and that behaviour stays as it is.

Other call sites of the old enum names elsewhere in the project will also need the same renaming. The compiler will list them. The menu sync comment notes the click handlers are called with a dummy sender and null args. The new `SelectMeter` path ignores both, so the `SMART_CONE` branch calling the SmartCone handler stays valid.

A test should save a configuration with a non-default isentropic exponent and reload it, then check that the box shows that value. It should do the same for a liquid job with both density overrides and non-default units, checking that the four liquid controls round-trip. It should also load files with each meter type and each AGA8 method, and confirm the right menu item is checked and the right composition tab is selected.